The stock lookup for an order line uses the throwaway names queryrrr and retrrr. This makes the code that finds a product by Ref4 and loads it hard to read. They should read as what they hold: the product query and the product ID it returns. Behaviour must not change.

In this method I build a query against t_produits for a product with Quantite > 0 whose Ref4 matches the escaped commande_items. I run it through m_GSM.GetValue. If the result is not null, I convert it with SoltiLib.Tools.ConvToInt and pass it to GetProductById. The variable names queryrrr and retrrr say nothing about this, and they sit right next to ret, which holds the order's commentaire. That makes the two lookups easy to confuse. I'm renaming them to queryProduct and productId. I am not restructuring the method, merging the queries or changing the SQL, so the null check and the STOCK comment logic stay exactly as they are.

This is one of several similar renames (aur to order, prnter1 to printer, pdfString to trackingNumber), so the scope stays purely cosmetic. Both names are locals used only inside this block, so nothing outside needs to change. No new test is needed beyond confirming that the build passes and that the stock path behaves as before.